The licensing code gets this computer's id through a member called `A` on `MachineIdProvider`, which says nothing about what it returns. The machine-id accessor should have a descriptive name, so that the licensing calls, the startup gate and the new tests read clearly.

Today four places in this class call `MachineIdProvider.A()` to get the id sent with each request. These are an activation call, `TrialActivateAsync`, `TrialValidateAsync`, and the code-based validation. The provider now exposes the id only as `GetMachineId()`, a lazily computed hash. `ActivationGate` and the tests already call it by that name. So these four call sites must switch to it, or the class no longer compiles. I could keep an `A` alias beside it, but that would preserve the unclear name and leave two ways to get the same value. I am renaming the calls instead.

The value itself does not change, so the pairing the comment describes still holds. The id in the request and the id used in verification are the same id. I should probably search for any remaining callers of `A` in other files. The tests should show that verifier calls made with `GetMachineId()` behave as before, and the project should build with no reference to `A` left.